Lookups into localized string tables such as Language.Jewellery_Dialog.StoneName, Language.Forge_Dialog.Material_Types and Language.Items.Name are wrapped in explicit (string) casts across the UI code and tests. This adds noise to every string-building site and implies the entries are not strings. Call sites should read the localized text directly, without the casts, and the displayed text should stay the same.

In SetMaterialsName, InputMaterialName and OutputMaterialName are built by joining a brown [6B3005] tag, the stone name from Language.Jewellery_Dialog.StoneName[type], the class colour from GetColorByMaterialClass, GetTextBetweenNameAndQuality(), and the class name from Language.Forge_Dialog.Material_Types in parentheses. Each lookup carries a (string) cast. The other call sites I'm touching index these tables and others such as Language.Jewellery_Dialog.StoneClassType, Language.DailyCompetitions_Dialog.TasksForCompetition and the Language.ReportsMoreDetailed_Dialogs bonus lists, and the test file does the same with Language.Items.Name[1]. Those sites build strings from the result by concatenation or assign it to a string, so the cast can go only if the indexer returns string. That is probably true now, but I need to confirm it for each table before dropping its casts.

I'll drop only the casts and keep the colour tags, separators and parentheses exactly as they are, so the output stays the same. I'm doing it across every call site of these tables instead of one dialog so the codebase stays consistent. The existing hero test that checks "Text=" plus the helmet subtab and item name should still pass and pin that the composed text is unchanged.